When mapping a database row to a queueservertype object fails, the error is logged and then swallowed. The caller gets null or a half-filled object with no sign of failure. Mapping errors should reach the caller so bad data is never used silently.

Right now the row-mapping method in Queue.Helper builds output_obj with new queueservertype() before it reads any fields. Each field is then unboxed with a cast, so a value of the wrong boxed type throws InvalidCastException. The catch block only calls LogHelper.Log.Error(ex) and carries on. The method then returns whatever output_obj holds: null if nothing was read, or an object filled only up to the failing field. The second catch, further down near the TypeCode handling, has the same log-and-continue behaviour. I'll add a bare throw after logging in both places, and the same in the sibling mapping file, so the handling stays consistent.

I use throw rather than throw ex so the stack trace survives. I keep the log call so current diagnostics don't change, and the finally block still runs for cleanup. I'll update the comments so they no longer describe partial returns. Callers that counted on getting null will now see exceptions, and they probably need a look. A test should feed a reader whose field has the wrong type and check that InvalidCastException reaches the caller.